The language and OEM helper classes in DraneZa carry names that say nothing about what they do. AlroFen manages the language strings, CalvaDex replaces @ variables with OEM data, LordaRex represents a language, and BrireRa is one translated text. Anyone reading the logger, the emergency error code lookup or the tests has to look up each name to follow the code. These types should have descriptive names: LanguageManager, OemDataManager, LanguageItem and LanguageTextItem. Their behaviour must not change. The test suite has to keep compiling and keep checking the same things under the new names.

Today the singleton that loads Languages.xml and the per-language texts.xml files is called AlroFen. It exposes StartDirectory, LanguagePath, Instance, Init, GetText and an int indexer that returns BrireRa items, and ActiveLanguageKey is a LordaRex. The OEM replacer is CalvaDex, and it too has an Instance singleton. None of these names hints at what the class does, so every caller reads as noise. The emergency error code lookup builds its directory from AlroFen.StartDirectory and resolves positive LangIds through AlroFen.Instance. The logger formats message texts through AlroFen.Instance.

The fix is a pure rename of the four types, keeping all their members and behaviour. I am choosing names that match each class's own summary: "Manages the language strings" becomes LanguageManager, and the "Manager that replaces @ variables with OEM defined data" becomes OemDataManager. LordaRex becomes LanguageItem and BrireRa becomes LanguageTextItem. I am not adding forwarding aliases or leaving old-named shims. Because these are public classes, I could keep the old names as obsolete subclasses, but singletons with private constructors make that awkward. Two names for one thing would also defeat the point of the rename. Callers inside the project get updated directly, and other projects that reference the old names still need a look. The Referenz lines in the header comments should also carry the new file names.

Beyond the class files, every reference has to follow. That includes the EEC directory property and text lookup, the logger's LogMsg formatting path, and this test file. In the tests, the language test reads LanguagePath and Instance, then calls Init. Its comment about being the only test that calls Init should name the singleton correctly. The OEM test calls ReplaceVariables on the OEM singleton. The emergency error test combines StartDirectory with "EEC" and compares against GetText(77). The logger test checks that logged entries match GetText(id).

The tests should pin down the same behaviour as before under the new names. Texts come from the active language, then the fallback, then the default. "About @Product" expands to "About Evmenex DMC IDE" while an unknown variable is left untouched. EEC messages are chosen by code and filters, and a code with no entry gives null. Since the language singleton initializes once, the single-Init assumption stays, and I only change identifiers, not test order or setup. If everything compiles and these assertions still pass, the rename has not altered behaviour.